A freshly created database has no usable master password, so on a new install nobody can open the Senhas screen to set one up. A new database should come with one senhas row: initial master password 999999 and supervisor password 111111. The master password must open Senhas until it is changed, and after that only the new one should work. The tests should also prove that running the repair from the main menu after normal startup keeps the existing products, so neither first-time setup nor recovery leaves an installation stuck.

Today every test that needs passwords first inserts its own row into TAB_SENHAS, with values like 'M1' and 'G1'. That tells me a database made by Banco.Novo probably starts with that table empty. So on a real fresh install the master-password check has nothing to compare against, and the Senhas screen cannot be reached by normal means. The fix I want is in how a new database is created: it should seed one TAB_SENHAS row with SENHA_MESTRE '999999' and SENHA_SUPERVISOR_1 '111111'. The creation script or wherever Banco.Novo gets its schema still needs a look to place that row correctly.

Once the row exists, every test that inserts into TAB_SENHAS would leave two rows. Any code that reads "the" password row would then become ambiguous. I could delete the seeded row and keep the inserts. But updating the single existing row matches what the application itself does after installation, so I switch those setups to an update. This touches the operator/manager password test in this file, the ConfigTests constructor, the INotasTests constructor and the batch-coupon test that loads lote.csv.

The INotasTests case needs care. Its old insert also set SENHA_RELATORIOS, SENHA_TECLA_CAN, SENHA_TECLA_RECEBE and SENHA_TECLA_PAG to 0 and SENHA_TECLA_PROG to 1. With an update I only set SENHA_TECLA_PROG = 1 alongside the two passwords. That relies on the seeded row leaving the other flags at 0 or at a default the screens treat as 0. I will check the column defaults in the seed before trusting it.

For the new behaviour I want a test that walks the real UI on a new database. It logs in with the first-start flow, opens sENHASToolStripMenuItem, and types 999999 into Form_Pede_Senha_Mestre. Then it changes only tx_senha_mestre to M7 and saves, expecting "SENHAS GRAVADAS". Next it tries 999999 again and expects "SENHA INVÁLIDA". Finally it opens the screen with M7 and closes the form. The closing assertion reads SENHA_MESTRE and SENHA_SUPERVISOR_1 from TAB_SENHAS and expects "M7;111111". That pins down three things: the seeded defaults, that saving does not wipe the supervisor password the user never touched, and that a single row is updated rather than a second one appended.

The repair path deserves its own test. It should run after normal startup, while the main window is open and the application has already used the database. The test inserts a product, starts the application, picks reparaBancoDeDadosComErroDeLIMITTRANSACTIONSToolStripMenuItem, presses butt_reparar, confirms the "DESEJA REPARAR O BANCO DE DADOS AGORA" prompt and waits for "BANCO DE DADOS REPARADO.". It then reads tx_log and checks that it mentions both "gfix -mend" and "gbak -replace". Last, it queries TAB_PRODUTOS to confirm "SABAO EM PO" survived the backup and restore.

The edge case I care about is the repair running while the application still holds connections. If those are not released, gbak's replace may fail or the data could be lost, and the product assertion catches that. I also want the repair test to start from the seeded database, so it shows the new senhas row does not disturb the backup and restore. The existing shutdown test, which checks the server setting, LICENCA_VALIDADA and that the main form is disposed, stays as it is.